In the spawner, both the network-driven spawn path and the local random spawn path hold the freshly created creature in a local named `pref`. That name suggests a prefab asset, but it is the spawned instance. Readers can confuse it with the prefab arrays `AwalNetworkCreatures` and `AwalCreatures`. The locals should be named for what they hold, with no change in behaviour, in line with the similar naming cleanup going on across the other gameplay scripts.

In both spawn paths the object returned by Instantiate goes into a local called `pref`. The first path uses one of `AwalNetworkCreatures` and is guarded by the null and bounds check on `CreatureType`. The second uses `AwalCreatures[i]` after the `CreatureChance` roll. Each path then names the instance and adds it to `AllCreatures`, and in the second path calls `RemoveRagdoll` on its `Unit` before the add and afterwards passes its name to `PhotonServer.Instance.SendBotCoordinatesToAllEnemies`. Because `pref` reads like a prefab reference, it is easy to think the code is changing the asset rather than the spawned clone. That matters most in the local path, where the name set on it ("Zobmbie" plus a random number) is the network ID clients use to match creatures.

I am renaming `pref` to `creature` in both places. I considered something more specific like `spawned` or `zombie`. `creature` fits because it matches `AllCreatures` and `nameCreature`, and the network path is not only zombies. The odd "Zobmbie" prefix stays exactly as it is, because changing the string would change IDs that other clients may rely on. Everything else stays the same: the guard, the positions, the random ranges, and the call order. These are locals, so nothing outside the methods is affected. No new test is needed beyond confirming it compiles and that a spawn still sends the same name it assigned.